When the transition into dollhouse mode is cancelled or exits early, the model can be left with the dollhouse batched-mesh material turned on even though the dollhouse never begins. The material should only switch once the transition really proceeds, so an aborted transition leaves the model looking as it did.

Right now, after `regularModule.CacnelAll()`, the code builds a `DollhouseMaterialStrategyForBatchedMeshes` from `model.MaterialController` and `assets` and calls `EnableMaterial()` straight away. Only after that does it call `Token.ThrowIfCancellationRequested()` and then reach a guard that can `return`. If the token is cancelled, or that guard returns, the material has already been swapped and nothing in this path reverts it. `strategy` may also now point at the new instance, which probably confuses later cleanup that relies on it.

The simplest fix is to create and enable the strategy only after both the cancellation check and the early return, just before `transactionState.Value` is set to `ToDollhouseBegin`. I prefer this over adding a rollback in the cancel and return branches, because nothing needs undoing when nothing was changed. The debug log order changes, which does not matter. I should check whether the cancel handler or other callers expect `strategy` to already be the batched one at the guard. A test should cancel the token, or hit the guard, and confirm the material and `strategy` are left unchanged.